In the outfit screen, the game-controller HUD fades in and out at a fixed 0.3-second speed. The outfit canvas and the before-game canvas fade together on the configured tween duration. When that duration is changed, the HUD falls out of step: it finishes early or lags behind the other canvases. All three canvases should fade together on the same configured duration, both when opening and when closing the outfit screen.

Separately, the local count in the max-property-value calculation is misleadingly named `itemsNum`. It actually counts properties, not items, and should be renamed to say so.

When the outfit screen opens or closes, it calls UIAlpha.Lerp three times. The outfit canvas itself and the beforeGameCanvas use tweenDuration. The gameControllerCanvas call hardcodes 0.3f. This holds in both branches, the fade-in (where the HUD fades out) and the fade-out (where the HUD fades back in and UpdateMoneyText runs). Unless tweenDuration happens to equal 0.3, the HUD animates at a different speed from everything around it. I could expose a separate field for the HUD's fade time, but nothing suggests the HUD should ever differ. Passing tweenDuration in both places keeps one knob for the whole transition. A test or manual check should confirm that the three canvases start and finish their alpha changes together, in both directions, with a tweenDuration other than 0.3.

In CalculateMaxPropertyValues, the local `itemsNum` set to 4 sizes the bools, values and result arrays and bounds the inner j loop. The outer loop runs over items.Count, so calling the inner bound "items" invites confusion between the two dimensions. The fixed 4 probably corresponds to the entries of outfitItemsPropertiesNames, though that still needs a look. I am renaming it to propertiesCount everywhere it appears, without changing its value or deriving it from names.Length. That keeps the change a pure rename, and the computed maxima must stay identical.

Similar naming cleanups are happening elsewhere, for example gO becoming children and x1/y1 becoming video width and height. This file has no further dependencies on these names, since both are locals.